Setting the instrument clock on a PC whose regional settings put the day before the month (UK-style dates) can store a swapped date, so 6 May becomes 5 June. The clock should be set to the intended date whatever the machine's culture.

The existing clock test sets a time on the instrument through `_hpc`, reads it back within a few seconds, and passes an `RTCCheck`. It runs under whatever culture the build machine has, so it probably only ever sees a month-first format and would never notice a day and month being swapped. Any culture-sensitive formatting or parsing inside `SetSystemDateTime` or `GetSystemDateTime` still needs a look. I want a regression test that forces a day-first culture and proves the round trip is still right.

The test switches `Thread.CurrentThread.CurrentCulture` to en-GB and restores the old culture in a finally block, so other tests are not left running under the wrong culture. The date matters: 2030-05-06 has a day of 12 or less, so a swapped reading still parses as a valid but wrong date, 5 June, instead of throwing. The check confirms the set succeeds and that the value read back lies between 0 and 3 seconds after the time sent.